The attribute rearrangement for symbols is unreliable in two ways. Attributes are opened only for reading, yet the routine then changes them. The rearrangement can also run on a symbol with no SYSNAME attribute, and then it reuses the SYSNAME reference and position left over from an earlier symbol. It should change attributes reliably and only rearrange symbols that actually have SYSNAME, POWER, LOCATION and IP and no RACK.

Right now the loop over `attCol` opens each attribute with `OpenMode.ForRead`, and the existing comment admits that SetNewComm later writes to these objects. So whether the write works depends on the caller's transaction. I'll open them `ForWrite` in the loop so the routine works no matter how it is called. The cost is small because these include the objects we later modify. Opening for write does add to the undo and locking overhead for attributes we don't end up changing, but the set is small.

The second problem is in the guard. It resets the `rvs*_temp` flags for each call but never resets `attRef_SYS`, and it never checks that SYSNAME is present. A symbol without SYSNAME that does have POWER, LOCATION and IP still gets rearranged, using a stale SYSNAME reference and its Y slot. I'll reset `attRef_SYS` to null next to the flags and require it to be non-null in the condition. I prefer this to adding another flag because the reference itself is what is used afterwards. A test should run a symbol with SYSNAME and then one without it, and confirm the second is left untouched. It should also confirm that a symbol with all four attributes and no RACK is still rearranged.